This cmdlet can rebind a ticket to an organization, but it can't produce a ticket scoped to a workgroup. Users who pass a workgroup id should get a workgroup-scoped ticket. Without a workgroup id, the cmdlet should keep binding to the organization only.

Right now the cmdlet has a path that ends by returning response.Ticket, and it can bind a ticket to an organization. It has no place where a supplied WorkgroupId turns into a workgroup-scoped ticket. The service's BindOrganizationRequest probably already takes WorkgroupId and a BindToWorkgroup flag, so the simplest fix is a small private helper. It sends the current Ticket, OrganizationId and WorkgroupId, and casts the result of ExecuteRequest to BindOrganizationResponse to read back the Ticket. I don't want to add a separate request type or a switch parameter for this.

The workgroup flag should follow from the id itself: BindToWorkgroup is true only when WorkgroupId is not Guid.Empty. That way, leaving the id unset still gives plain organization binding. The caller in InternalProcess still needs a look to route through this helper. A test should check both cases: an empty WorkgroupId sends BindToWorkgroup false, and a real id sends true along with that id.